The host's scenes are empty stubs, so scripted tests cannot drive the real main menu or the in-battle pause menu. I want those scenes to contain their working UI so tests can open, click and close it. The existing script-runner test must keep passing once the scenes have content.

Right now the script-runner test sends a bare "show" and expects "(no active objects)" as the very first line. That only holds because the Menu scene builds nothing. It then compares the entire trimmed output against a fixed array. Once the Menu scene has a canvas, buttons, audio and a cursor, a bare "show" will probably dump a large hierarchy. Startup may also write extra lines before the script runs, so an exact comparison of the whole output becomes brittle.

I'll give "show" a target, "show Menu", so its output is small, and expect "Menu" as its line. I'll strip '\r' from every line before comparing, then check only the last six lines with lines[^6..]. That pins down the command semantics: the wait message, the scene name, the key press, the "no active object" error for a bad click path, the unknown-command error, and that "quit" stops processing so the trailing "scene" prints nothing. The check that Time.frameCount is above 60 stays as it is.